The Cloudinary controls in SettingsForms list a remote directory and upload files through the Cloudinary client. They call it by member names, ick and icl, that the client does not offer, so those controls cannot reach it. They should list and upload exactly as the client's existing methods do.

Today the client exposes BeginListDirectoryDetail(directory, tag) and BeginUpload(filesPaths, destFolderPath, preset, tag). BeginUpload wraps Upload in a ThreadStartWithReturnValue and hands it to BeginOperation along with the tag. The SettingsForms Cloudinary controls call these operations as ick and icl, and the client has no members by those names. The meaning of those short names is unclear, but the callers depend on them. I could rename the calls inside SettingsForms instead. However, the Dropbox, OneDrive and Linear types are getting the same treatment: thin forwarding members that sit beside the real ones. Following that pattern keeps things consistent and leaves every existing caller of the descriptive names untouched.

Each alias should only forward, passing every argument through unchanged, including preset and tag. That way the background operation, and probably whatever later reports completion with that tag, behaves exactly as it does through the original methods. The parameter lists and order still need checking against how the controls call them: (string, object) for listing and (string[], string, string, object) for upload. A test should pin down that ick and icl start the same operations as BeginListDirectoryDetail and BeginUpload, with the same preset and tag.